In the dispensary service, case 51 marks the questionnaire as filled only for the V2 surveys and V2 over-75 examination forms. Newer forms, the V3 surveys form and the over-65 form, are not recognised. Patients examined with these forms therefore appear to lack a completed questionnaire. They should count the same way the V2 forms do.

In the case 51 branch, the code first checks that examItem.ClinicalExaminationBase is not null. It then sets isQuestionnaireFilled to true only when that object is a CLINICAL_EXAMINATION_SURVEYS_V2 or a CLINICAL_EXAMINATION_OVER75_V2. The types CLINICAL_EXAMINATION_SURVEYS_V3 and CLINICAL_EXAMINATION_OVER65 probably represent newer versions of the same questionnaire. They fall through, and the flag stays false even though a questionnaire exists.

The simplest fix is to add both types to the existing type check so all four forms are treated alike. A shared base type or interface might be cleaner, but I can't rely on one existing for exactly these forms. Extending the check keeps the change small. I still need to check whether other case branches or other places in the service test for the V2 types only and need the same extension. A test should confirm that a V3 surveys or over-65 examination sets isQuestionnaireFilled for code 51, that the V2 forms still do, and that other examination types and a null base do not.